The Vector CAN scan checks driver calls against a status type whose name and success member do not describe what the value is: the XLstatus return code, where zero means success. The wanted outcome is that the scan keeps its behaviour but compares against a return-code type with a plain Ok value, in step with the reworked wrapper declarations.

Right now the scan calls Vxlapi.xlOpenDriver. If that succeeds it calls xlGetDriverConfig. Both results are compared against VxlapiDriverStatus.SuccessXL. After that the scan walks configuration.Channels and keeps the CAN channels that are not of the Virtual hardware type. The wrapper is being reorganised into typed enumerations. In it, XLstatus becomes VxlapiReturnCode, a short-backed enum whose only member is Ok = 0, matching XL_SUCCESS. Any comparison against the old status name has to move to the new one, or this file stops compiling.

The logic stays as it is. A failed open still gives an empty device list, and only the name of the success constant changes. I keep the enum comparison and don't compare against a literal zero, so the intent stays readable. Other users of the old status type probably need the same rename, and I should search for them. A test should check two things. When the driver opens and the configuration reads correctly, non-virtual CAN channels are listed. When the open fails, the result is empty.